The Food POS module does not build. The milk-tea main form is a partial class spread over several files, and several of those parts each declare the same static sale-mode field with different starting values. The checkout code also calls the sale-detail and cash-drawer helpers in a way their signatures probably reject, and it imports namespaces that are unused or no longer resolve. The form should compile with a single sale-mode definition, and checkout, receipt and kitchen printing, and opening the cash drawer should keep working as they do now.

FrmMainMilkTea is a partial class. In this file it declares `public static SellWay sellWay = SellWay.TongchangSale`. Sibling parts declare the same name with `SellWay.开单`, with `SellWay.马来西亚SST消费税`, or with no initializer at all, so the compiler sees duplicate members. Keeping one copy per file under a rename would only spread the disagreement over which starting value is correct. So I am dropping this file's copy. The other parts get the same cleanup, along with a duplicated LASTINPUTINFO struct and a second btnReset_Click. Whichever declaration is left should be checked to confirm it starts in the mode the form actually needs.

The second build error is in how this file calls GetSaleDetail and Cashbox.Open. It passes `out` arguments, but both methods probably take `ref` parameters, so the calls must become `ref`. A `ref` argument has to be definitely assigned before the call. `tastes` is already set to null. I still need to check that `errmsg` is initialized wherever it is declared in that method. The change in argument passing matters for the print path. The first call fills `tastes`, and the code then copies it into `tmptastes` for the receipt. The kitchen call reuses `tastes` and overwrites it. If GetSaleDetail ever leaves `tastes` null under `ref`, `AddRange` throws, so I want to confirm that the method always assigns it. The WinPrint and ProUI usings are unused or no longer resolve, so they go too.

A test should cover one checkout that has tastes. The receipt should still print the tastes from the first GetSaleDetail call, and the kitchen ticket should print the second set. The test should also check that an Open failure with a non-empty message is still reported, and that an empty message still shows and logs nothing.